The holiday (Advent) intro popup cannot be opened the way the game spawns it. Callers request it as AdventIntroInAdventurePopup, but the registry of in-scene popups maps a different key to the popup class. The intro should open under that spawned name, and its OK button should close it cleanly.

In the dictionary that maps PopupType values to in-scene popup classes, AdventIntroPopup is registered under PopupType.AdventIntroPopup. Spawning it as PopupType.AdventIntroInAdventurePopup through PopupInSceneManager.inst.SpawnPopup probably finds no matching class, so the intro never shows. The smallest fix is to register the class under the key that callers actually use. I prefer that over adding a second entry or changing callers. I still need to check whether anything spawns the old AdventIntroPopup key. If something does, it would break, and I'd have to handle that too.

The test in MapTests boots a TestGame and spawns the popup with AdventIntroInAdventurePopup. It runs the host briefly and asserts that an AdventIntroPopup is shown. Then it clicks the popup's buttonOk under LevelSelect1, using the instance's actual name, so the test doesn't hard-code the prefab name. After a short run it asserts PopupInSceneManager.inst.IsClean(), which covers closing.